Several analytics event methods build their parameter dictionaries in locals named after unrelated events. The BuyIap event uses a variable called watchingAdParameters, and both SecretButtonResetProgress and UnlockCastleSkin reuse squareLevelCompletedParameters. These look like copy-paste leftovers. They make the tracking code misleading to read and easy to get wrong when someone edits it. Each method's local should be named for the event it sends. The event names, parameter keys and values must stay exactly as they are, so reported analytics do not change.

Each of these methods sets eventName, creates a Dictionary<string, object>, adds one or two keys such as "iap_type", "step_number", "castle_skin" or "levels_unlocked", and passes the dictionary to Analytics.CustomEvent. The code works, but the local names come from other events: watchingAdParameters in the BuyIap method, and squareLevelCompletedParameters in the reset-progress and castle-skin methods. Anyone reading or extending these methods could think they touch the ad or level-completed events. I'll rename each local to match its own event: buyIapParameters, resetProgressParameters and castleSkinParameters.

I'm only renaming locals and not pulling out a shared helper for building dictionaries. A helper would change the shape of every event method, which is more than this cleanup needs. Since the variables are method-local, nothing outside these methods can refer to them, and the rename has no effect on behaviour. The event strings and keys stay the same. I'll still skim the rest of the file for other mislabelled locals of the same kind. No new test logic is needed. If there is a test harness for analytics, it should confirm that each event still sends the same name and parameter keys.